Importing a table from a file goes wrong in several edge cases. If more header rows are set than the file has rows, the preview breaks when it should just come up empty. If rows are selected in the import dialog and the selection is then cleared, the old selection still limits what gets imported, when it should bring in every row. When the target table has two hidden columns next to each other, data lands in the wrong column. When a list column rejects a value, the table is left stuck in editing: no end-of-update notification is raised and the column stays writable. A malformed XML file fails silently. All of these should behave sensibly and be covered by tests.

In TableFromFileViewModel the view row count is worked out as lastRow minus startRow. When the header row count is larger than the data, that difference goes negative, and the code that resizes the view in place then gets a count it cannot handle. Clamping it at zero with int.Max gives an empty view, which is the honest result: every row is a header. The SelectedRows.CollectionChanged handler mirrors the selection into IndexesSelectedRows, but it ignores an emptied selection. Its own comment relies on the header handlers clearing both collections. A user who clears the selection by hand is left with stale indexes, so the preview and the import stay filtered. Adding an else branch that clears IndexesSelectedRows fixes this at the source instead of in every caller.

In SetDataTable the hidden-column skip is a single if, so it moves past one hidden column only. With two hidden columns side by side, data goes into the second one. I want a loop that checks Columns[j + countHideColumn] while it stays in range and keeps skipping until it reaches a visible column. Keeping the Columns.Count bound inside the loop condition stops it running past the end when the trailing columns are all hidden.

The rejected-value path in both SetDataTable and SetDataTableOnlyContainsColumns clears the rows and returns false. It leaves IsEditing true, never calls EndDataUpdate, and does not restore ReadOnly on a column that was temporarily made writable. The comment there even warns callers about this, which is a trap, not a design. On that exit I restore ReadOnly when the local flag says so, set IsEditing to false and invoke EndDataUpdate, the same cleanup the normal path does. I could wrap each method in try/finally, but the other early returns and the normal ending would need checking first. Fixing the exit that is known to be wrong is smaller. For XML, the empty catch around ReadXml becomes a call to BaseMessages.ShowErrorImport followed by return null, so the user sees why nothing happened.

The tests should pin these points down. Importing a single-row text file with three header rows should produce no rows. Importing a three-row file after selecting rows 0 and 2 should give a two-row preview; after clearing the selection, all three rows should import. Also, the existing comma-separator test can assert that the encoding choice is visible for text files.

Calling SetDataTable on a table with two leading hidden columns should put the values into columns 2 and 3. For the list case, I need a read-only ListObject column whose CheckImportObject returns null, plus a counter that begin increments and end decrements. Both import methods should then return false with IsEditing false, the begin/end counter back at zero, and ReadOnly restored.